The forecast import tests are not repeatable against a database that persists between runs. The test that lists a store's scales for a day inserts its two scales for store 911 without clearing earlier ones. On a second run, "Week 9011" is probably returned more than once, so the exact-match assertion fails. That test also seeds a forecast it never uses. The class comment describes the forecast cache loosely and leaves out promotions. The reason for avoiding ServiceCache is repeated in two places. The tests should pass on every run and describe what they cover accurately.

StoresScalesOfADayAreListed calls SeedForecast for entity 911 and then inserts two ForecastingAdjustmentScale rows, "Week 9011" and "Later 9011". It then asks IForecastingAdjustmentService.GetScalesByEntityIDDate for 14 December 2026 and expects exactly "Week 9011". Nothing removes scale rows left over from an earlier run. Against a database that survives between runs, the second run probably finds the old "Week 9011" alongside the new one, and Assert.Equal fails. The SeedForecast call adds nothing, because the method under test only reads scales.

I want the test to own its scale rows. It should delete every ForecastingAdjustmentScale for EntityID 911 and then insert its two rows in the same Sql call. That way the assertion sees only what this run wrote. A cleanup step after the test would also work, but an aborted run would skip it and leave the table dirty. Clearing first is the more robust choice. 911 must not be used by another test that expects scales to survive. I'll check the other seeds before relying on that. I'm dropping the SeedForecast call so the test states only what it depends on.

The edge case the test pins down is unchanged. A scale that starts on 15 December must not be listed for the 14th, even though its end date is the same. So "Later 9011" stays, and the expected result is still only "Week 9011". The test now also runs the listing without seeding any forecast rows for the store. If the service turns out to need a forecast, that dependency is worth knowing about.

The comments need tidying. The class header says the cache is read "per day, range and item" and mentions only scales. The forecast is really filled by the forecast import, read per interval and item, and adjusted by scales and promotions. The explanation that HttpRuntime.Cache would blank the test domain's config sits above Audited and again above ScaleMessageRaisesTheCachedForecastOfItsDaysOnly. I'll state it once in the class header, since it governs how projections are read throughout. The Audited comment then keeps only the brief note that a map provider's constructor touches ServiceCache.

The Brinofen.Forecasting.BusinessObjects import looks unused. I'll remove it and confirm the file still compiles. If a type from that namespace is still referenced, the import has to stay. Afterwards I'll run the scales test twice in a row against the same database to confirm it passes both times.